The flag that signals the first login response has arrived is spelled "Recieved" in the communication controller, the user data controller that forwards it, and the title screen that polls it. The misspelling should be fixed everywhere so the public property reads correctly and is easy to search for.

BackEndContinuousCommunicationController keeps a private initialResponseHasBeenRecieved flag. LogInResponse sets it to true, and the update path checks it to decide whether to ask for the first auto-login. It is exposed through the public InitialResponseHasBeenRecieved property. UserDataController forwards that property under the same misspelled name, and TitleScreenController's ShowButtonsWhenLoginHasBeenTried coroutine waits on it before showing the buttons. The typo is in the public API, so anyone looking for "Received" won't find it.

I'm renaming the field and both public properties to "Received" across all three classes together. C# has no aliasing here, so a partial rename breaks the build. I'm not keeping an obsolete forwarding property, because all the callers belong to the project. Behaviour must stay the same: the flag still starts false, is set only in LogInResponse, and still releases the coroutine. Other references, such as scenes, reflection, or strings, probably don't exist, but a project-wide search for "Recieved" should confirm that. There isn't much worth testing beyond a clean compile and checking that the title buttons still appear after the first login attempt.